The map screen's toolbar does not behave as it should. Labels, Show by Time, Show by Area and Full Screen do not act as buttons that stay pressed while their feature is on. Picking a time period tab changes the map for that one draw only, so the map soon goes back to the most recent period, and so does any image saved from it. The legend ranges also cover only the most recent values. A user who picks 1990 should see and save a 1990 map, and the presentation should get one map sheet per period. Tests should guard all of this, including the World Wind export.

Today the period overload of `DrawMap` saves each theme's `AreaIndexes` into a hashtable and gives the theme a fresh table. It then fills that table for the chosen time and level, draws, and puts the saved tables back. The plain overload always calls `MapDraw.Draw` with -1 and Nothing. So a click on a period tab paints one frame with that period's values, and then the theme holds the most recent values again. Anything drawn later, such as `GetMapImage` writing a png or the presentation export, shows the most recent period. The ranges are worked out from `oTheme.AreaIndexes.Values`, which hold only one period's values. A period with lower or higher values therefore falls outside the legend.

My fix is to make the chosen period stick. I add fields `miAreaLevel` and `msTimeText`, set them in the period overload, and stop restoring the old indexes. The plain `DrawMap` then draws with the stored level and time text. I also compute Minimum and Maximum from every data row of the theme's first subgroup, across all periods, so each period's map fits the same classes. I could instead keep the swap-and-restore approach and pass the period through every image path. But those paths call the plain overload, and threading a period through each of them is more intrusive than letting the map remember what it last showed.

On the toolbar, the map screen refers to its buttons by other names: Label, Panel_TimePeriod, Panel_AreaLevel, MapLabels, Pointer, Window_Maximize and so on. At present each of those names has its own enum value, so a lookup under one name misses the button created under the other. I make the aliases share values, for example Label = LABELS and Panel_TimePeriod = SHOWBYTIME. I also add LABELS, SHOWBYTIME, SHOWBYAREA and FULLSCREEN to `maToggles` so they stay pressed. Because the aliases share a value, code that switches on the enum may now see two labels on one value. That needs a look wherever the enum is used in a Select Case.

The map screen tests need two helpers. `MapPixel` saves the map through `Map.GetMapImage` and reads one pixel from the png. It loads the file through a MemoryStream so the file is not kept locked. `ClickTool` clicks a tool strip item found by the button's enum name.

The tests pin down the following. Labels toggles twice, and each time the checked state, the active theme's LabelVisible and the UTO_Provinces layer's LabelVisible all match. Show by Time toggles the period tab control visible, hidden and visible again. That control then has six tabs: most recent, auto cycle, then the four periods, with the 1990 tab third. Selecting the 1990 tab and raising its Click through the protected `OnClick` must set UTO002's AreaInfo to time "1990" and value 154. The saved pixel must then differ from the most-recent one, which is exactly what the restore used to break. Finishing the wizard must write one sheet per period, named by the period and holding 4 pictures each, after the summary sheet. A separate toolbar test checks that the aliases reach the same button and that the show buttons stay pressed.

World Wind gets a test too, since the export now uses the stored period. The test copies the viewer into the test folder and points `gsWorldWindPath` at it. It then checks that a non-empty di5.png is written and that World.xml names the indicator. It also checks that the bounding box matches `Map.CurrentExtent`, with North read from the extent's Bottom and South from its Top, to three places. The viewer is started as a process, so the test looks it up in /proc by command line, retrying a few times, and kills it so nothing is left running.